Every place that shows a localized item, building, research or unit name has to cast the name lookup to string, for example with (string)Language.Items.Name[id]. That noise repeats across dialogs, blocks and tests. These name lookups should give strings directly, so callers can use them without a cast and the displayed text stays exactly the same.

Right now each caller writes (string) in front of Language.Items.Name[...], Language.Buildings.Name[...], Language.Researches.Name[...] or Language.Units.Name[...] before concatenating it or passing it to string.Format. The cast probably exists because the indexer on these name tables is not typed as string. Hiding the cast in a shared helper would only move the noise. I would rather have the lookups produce strings, so every call site reads naturally and new code cannot forget the cast. Once that is true, the casts are redundant and I strip them everywhere. That covers the change-avatar description, the rename and emblem blocks, the market history labels, the requirement and research text, sentinel unit lists and the hero test.

The strings that users see must not change. Colour tags such as [461e1a] and [-], bold markers and string.Format slots all stay as they are. Only the expression that yields the name loses its cast. I still need to check that no caller depends on the old non-string type, for example by comparing against null or an object. I also need to search the rest of the project for leftover casts on these lookups. The existing hero test builds its expected text as Language.Forge_Dialog.SubTab_Helmets plus ": " plus Language.Items.Name[1]. It should still pass, and it pins down that the armor label still reads "slot: name".